Sending customers to Eurowin from this form does not work as it should. The tests that decide whether a customer already has an ERP code in the first or second Eurowin database misbehave: depending on the value, they either fail at runtime or pick the wrong branch. Customers linked only to the second database are also handled using the first database's origin, so the lookup, the update and the conflict dialog may target the wrong Eurowin table. Each customer should be routed by whether each code is blank, and the second database should follow its own origin.

The loop in frmEnviarDatosAEurowin goes through each customer row. It needs three outcomes: create a new card when neither CodigoClienteERP nor CodigoClienteERP2 is set, sync with the first Eurowin database when CodigoClienteERP is set, and otherwise sync with the second. Today the conditions hand the result of CadenaSiNull straight to If and AndAlso, so VB tries to turn a string into a Boolean. An empty string or a real customer code such as a CODIGO is neither "True" nor "False". That conversion probably throws a cast error, and at best it never means "this code is blank". So the branch choice is broken at its root.

The fix is to compare each value with the empty string: equal to "" for the new-card branch, and not equal for the two sync branches. I am keeping the order of the tests. The existing comment says a customer carrying both codes is only checked against the first set, and that still holds because the CodigoClienteERP test comes before the ERP2 one. I considered using .Trim here, as the NombreClienteOriginalERP check inside the new-card branch does. I am leaving the code tests as plain comparisons and limiting this work to making the branching correct.

While reading the ERP2 branch I found a second bug. Its comment says it mirrors the first-database lookup, using the second database pair and CodigoClienteERP2. Yet it decides between the CLIENTES lookup and the other lookup by reading BaseDeDatosDeOrigen, the first side's origin. The same wrong field is read again when choosing which UPDATE to send and when choosing how to open ResolucionConflictoClienteEW with My.Settings.BDDEurowin2 and the side flag 2. All three checks in that branch have to read BaseDeDatosDeOrigen2. If I fix only the lookup, a customer could be read from one Eurowin table and written to, or reconciled against, the other. The first-database branch keeps using BaseDeDatosDeOrigen, which is correct there.

Alongside this, the conflict dialog gains a NIF comparison, so the user resolving a mismatch can see the NIF against Eurowin's CIF. That is independent of the routing fix. It does mean the dialog the ERP2 branch opens will show more once the branch is reached correctly. The other CadenaSiNull comparisons in this form already compare against strings or fields, so I don't expect further Boolean-from-string misuse. A quick scan is still worthwhile.

A test should cover the routing cases. A row with both codes blank goes down the new-card path. A row with only CodigoClienteERP goes to the first database. A row with both codes set still only touches the first database. A row with only CodigoClienteERP2 reaches BDDEurowin2 without throwing. For the ERP2 case, set BaseDeDatosDeOrigen and BaseDeDatosDeOrigen2 to different values, one "CL" and one not. Then check that the CLIENTES lookup, the matching UPDATE and the conflict dialog all follow BaseDeDatosDeOrigen2.